When preparing required devices fails after the reconfigure task has already succeeded, the failure result carries no rollback changes. Devices the task added or network cards it edited are left on the VM. A failed result should be able to carry rollback changes so that this cleanup happens.

The failure factory in this file always passes null where the result expects rollback changes, and null for detached disk backings. Its comment says both come back as empty lists. So even though the prepare step in the other file now records what the successful task added or edited, there is no way to put that list into a failure. I'll add an optional trailing rollbackChanges parameter, defaulting to null, and pass it through in place of the hard-coded null. Existing callers then compile and behave as before, getting an empty list. Detached backings stay null on failure, and I'll reword the comment to match.

Edge cases: when null is passed, the result should still come out as an empty list. The success flag stays false either way. FailPreparationAndRollback probably needs a matching parameter to forward the list. Whatever consumes a failed result also needs a look, to confirm it actually applies rollback changes rather than only looking at them on success.

Tests should pin down three things. First, a failure given rollback changes returns exactly those changes. Second, a failure without them returns an empty list. Third, detached backings stay empty in both cases.